In the hero info window, the "Hit range" entry displays the unit's hit cooldown, not its range. Also, when a hero upgrade fails on the server, the client still upgrades the hero locally, which puts the client out of step with the server. Both should reflect the real data.

The hero info window builds its parameter rows from the unit entity template. The "Hit range" row is fed `unitEntityTemplate.hitCooldown`, a copy of the cooldown that DPS already uses, so players see the wrong stat. The template has a `hitRange` field, and the row should read from that. The card info window probably has the same copy-paste mistake and the same upgrade flow, so I fix both together.

In the upgrade callback, a false `success` only logs a warning and then falls through to `_appHero.UpgradeHero()` and the upgrade callback. That lets the client run ahead of the server. I return right after the warning, which skips both the local upgrade and `_onUpgradeCallback`. A test should look up the "Hit range" row by its name rather than its position, because the hero and card windows start with different rows, and check that it matches `hitRange` for both a hero and a troop card.